Several abnormal states come in under more than one name: Venom and 독 are both poison, 혼돈 is chaos and 화상 is a burn. Today each of these names is its own distinct state with its own id. So a poison sent as 독 is not treated as TOXIC, and it escapes the rules, resistances and scripts that apply to TOXIC. The same holds for chaos and burn. Every spelling of a state should count as that same state, so that resistances, stacking and effects behave the same whatever name the data uses.

Today the Abnormal class gives Venom id 51 and 독 id 64, each built with its own constructor call. 혼돈 and 화상 get ids 81 and 82 in the same way. That makes them separate states that only look like TOXIC, Chaos and BURN. The class already handles this situation elsewhere: BLEEDING points at BLOOD, NORMAL at NONE and Poison at TOXIC, and lowercase names such as stun and slow point at their canonical fields. These four names probably slipped through when that aliasing was done. Any lookup keyed on the state object or its id, such as GetResist or the s_scripts table of self-playing states, would miss them.

The fix is to stop constructing these four and assign them in the alias block. Venom and 독 become TOXIC, 혼돈 becomes Chaos and 화상 becomes BURN. I am choosing aliasing over adding the four names to every place that handles TOXIC, Chaos or BURN. Aliasing follows the existing pattern and keeps one identity per state. Static initialization order matters here, because an alias reads its target's field. I need to place these after the constructed instances, which is where the existing alias block sits, or they would be null.

After this, ids 51, 64, 81 and 82 are no longer assigned. I still need to check whether anything looks states up by id or name, or serializes them, and might expect those ids or the old names to produce distinct instances. The name-based lookup should map "독" to the TOXIC instance. A test should check that Abnormal.독 and Abnormal.Venom are the same object as TOXIC, and that 화상 and 혼돈 are the same as BURN and Chaos. It should also check that a resistance to TOXIC applies when poison arrives under the other name.